The game views spawn effects by calling `Instantiate` and `Destroy` unqualified, relying on what the shared base view class provides. The shared helpers are being reorganised out of that base. Every view, including the bomb-touch shockwave in the paint splash game, must still compile and behave the same.

When a finger touches a live bomb, `PaintSplashView` calls `Splash()` on the `PS_Bomb`, spawns `bombShockwavePrefab` 0.5 units below the bomb with identity rotation, and enters `State.EndGame`. The bare `Instantiate` probably resolves through `GameBaseView`'s inheritance chain back to `UnityEngine.Object`. Once the shared helpers move into a static class, I don't want the views to depend on that chain anymore, so I'll qualify the call as `Object.Instantiate`. It is the same static method, so the position, rotation and end-of-round behaviour stay exactly as they are.

The alternative would be calling the new helper class from every view. But that class only wraps parented instantiation, and this call spawns at a world position. The direct Unity call fits better. The same qualification applies to `Instantiate` and `Destroy` in the spider and apples views. I still need to check each file for `using System;`, which would make `Object` ambiguous. A test should pin down that a bomb touch still produces one shockwave at the offset position and ends the game.